The device model source files for HA_5D_DF_0301_LTC5x carry long lists of using directives that nothing in them uses, which buries the imports that matter and adds noise to every review. I want each file to keep only the imports it actually needs, with the code still compiling and behaving as before.

This file imports five namespaces that nothing in it seems to use: the HART DataModel and its DeviceVariables sub-namespace, the HART data types, HART Common, and the DataAccessor services. I'll check that no type, attribute or extension method in the file resolves through any of them. If that holds, I drop those five and keep the Framework, EDDDataTypes, EDDDataObjects attributes and HART attributes imports. I'm doing this cleanup across the whole HA_5D_DF_0301_LTC5x model rather than one file at a time.

Some sibling files declare their usings inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. There a plain CoDIA prefix can bind to the enclosing ZenbeFen...CoDIA namespace instead of the root one. Those files get global:: qualifiers. This file's usings sit at the top level, so the prefix is not needed here.

The risk is an import that is used only implicitly, for example by an extension method. A clean build of the project with no new errors or warnings is the test. Any existing tests over the model should also still pass.